If the user closes the device discovery form while UPnP discovery is still running, the application misbehaves. The discovery thread keeps the process alive after the form is gone. Its attempts to update the device list or the status can throw once the form has been disposed, and a "no suitable device" message box can still appear after the form is closed. Closing the form mid-search should end cleanly, with no exceptions, no stray dialogs and no lingering process.

The form starts a thread named "UPnP Discover" from Shown. That thread runs DoUPnPDiscovery, which reports progress through SetFormStatus and AddAdresToList. Both helpers check InvokeRequired and marshal to the UI thread with this.Invoke. When the search finishes with no devices, TTMessageBox.Show is called directly from the worker thread. Nothing checks whether the form is still alive. If the user closes it during the search, Invoke on a disposed control throws ObjectDisposedException or InvalidOperationException on the worker thread. Because the thread is a foreground thread, it also keeps the process running until discovery ends.

I will mark the thread as a background thread so it never holds up shutdown. In both marshalling helpers I will return early when the handle is not created or the form is disposed. I will also wrap the Invoke in catches for those two exceptions, because the form can still be disposed between the check and the call. The no-device message box gets the same handle and disposed guard. I am not adding a cancellation signal to the discovery itself, because the guards are enough to make a late callback harmless. The message box still runs off the UI thread. Its check narrows the window but does not fully close it.

To test this, open the form, close it while the search is running, and confirm three things: no exception surfaces, no message box appears, and the process exits. A full run with no devices found should still show the message.